The command-line mode of MoteTestConfig2 exits with bare integers 0 through 6, and readers have to rely on scattered comments to learn what each one means. Scripts and maintainers need every exit outcome to have one named, documented meaning. The numeric values callers already depend on must not change. This matches the wider cleanup of magic numbers and strings across the project.

Right now the command-line path calls Environment.Exit with literal codes. It uses 2 when the board ID isn't an integer, 3 when the board isn't connected, 4 when erase fails, 5 when load fails, 6 when reset fails, and 0 when TryResetBoard succeeds. The catch-all exception handler uses 1. Nothing ties these values together except a couple of comments, so it's easy to reuse a number or misread one. External scripts that drive this tool depend on these exact values. I'll introduce an enum, CommandLineInterfaceErrorCodes, with members NO_ERROR, FATAL_EXCEPTION, BOARD_ID_IS_NOT_NUMBER, BOARD_IS_NOT_CONNECTED, FAILED_TO_ERASE_BOARD, FAILED_TO_LOAD_BOARD and FAILED_TO_RESET_BOARD, and cast each member to int at its Exit call. An enum beats loose int constants because it groups the codes in one place and makes a gap or a duplicate value obvious.

The main risk is numbering. Each member must be explicitly assigned its current value (0 through 6), not left to implicit ordering, so that nothing shifts if members are reordered later. The control flow and branch structure stay the same. The catch block still folds every exception into a single code, so one unexpected error still can't be told apart from another by the exit code alone. A test should check that each enum member casts to its old integer.